The scripted driver in Program that clicks buttons and watches the enemy counter is harder to read than it should be. It fetches the Button component more than once and tangles the counter check into two conditions. Tidy both spots without changing the output or the exit codes.

In the step loop I look up the GameObject by the step name. Then I call GetComponent<Button>() once to check it is there and again to invoke onClick. I can resolve the Button once with a null-conditional and keep the Button itself. One null check then covers both a missing object and a missing component. It still prints the same "no button" error and returns 1. The only catch is that `?.` on a Unity object skips Unity's overloaded null check, so a destroyed-but-not-null object could slip through. That is probably harmless here because the object comes straight from GameObject.Find.

In the frame loop that polls enemyNum.text, two ifs each test text against "" and one also tests against counter. I am turning this into an early continue when the text is empty or unchanged, then storing it and printing it. When text is non-empty and equal to counter, the old code rewrote the same value, so the behaviour matches. A check should confirm that each "enemies:" line still prints once per change and that a missing button still exits with 1.